Two private methods in CustomSerialize, the class that fills boss attack probability indexes, have misspelled names ("Intergration", "Probabilty", and a doubled "ProbabilityProbabilty"). This makes them hard to find and read. They should have correctly spelled names, and their behaviour should stay exactly the same.

CustomSerialize has two methods that map a BOSS_ATTACK_TYPE to a probability index and write it into slot 1 of an array: one for the normal attack and one for the angry attack. Their names are misspelled. IntergrationBossAttackProbabiltyIndex has "Intergration" and "Probabilty". IntergrationBossAngryAttackProbabilityProbabiltyIndex also repeats "Probability" once spelled correctly and once not. Searching for "Integration" misses them, and the doubled word hides that the two methods are a matched pair. I am renaming them to IntegrationBossAttackProbabilityIndex and IntegrationBossAngryAttackProbabilityIndex. This is a rename only: the signatures and bodies stay as they are.

Both methods are private, so any callers are probably inside this class. I still need to search the whole project for the old names so nothing is left pointing at them. That includes Unity string-based references such as SendMessage or Invoke, which the compiler won't flag. A rename doesn't need a new test. A successful build, plus a check that no string references to the old names remain, is enough.